In the volume editor, removing every row and then adding one back crashes, because neighbouring rows are read that do not exist. A bay inserted at row 0 can also end up flagged both stabiliser and empty or floor. Adding rows should always work, and each bay should get exactly one role.

When a bay's role is built with ajoutUser set, the code copies it from a neighbour. If pos is the last row, it reads listInfoMaille[pos - 1][j]. If pos is 0, it reads listInfoMaille[pos + 1][j]. Neither read is guarded. Once every row has been removed and one is added back, pos is 0 and there is only one row, so pos - 1 and pos + 1 both fall outside the list. I add a bounds check to each branch: pos > 0 for the top branch and pos + 1 < listInfoMaille.Count for the bottom one. With no neighbour, the mailles stay null and the bay probably falls back to its default handling, which still needs a look. In the bottom branch the width and height checks are separate ifs, so a bay can be both stabiliser and empty or floor. I change the second check to else-if so it matches the exclusive top case.

The same pattern exists in another file, and it needs the same guards and the same exclusivity, including its comment. A test should remove every row, add one back, and then assert that there is a single row whose InfoMaille count equals the width row count.